Two fiscal cases in the point of sale misbehave. First, when a fuel sale has a percentage surcharge that does not split evenly across its lines, the NFC-e can fail. An example is three lines of 3,35 with 10%, where each line rounds to 0,34 but the sale total is 1,00. The note must be authorized, the XML's other-charges total must match the sale, and the fuel group must carry the consumption state. Second, an authorized sale whose XML file is missing must leave the upload queue and count as a failed upload, so the operator can resend it from the fiscal control screen.

For the surcharge, the total acrescim is probably spread across the items by applying poracre to each line and rounding each share on its own. With three lines of 3,35 at 10%, each share is 0,335 and rounds up to 0,34. Summed, that is 1,02, but the sale says 1,00. The vOutro total in the XML then no longer agrees with the items and the sale's liquido, and SEFAZ rejects the note. The fix I want is to give the rounding difference to one line, so the item shares add up exactly to acrescim. I don't want to change how the sale total is computed, because that already matches what the customer paid. Fuel lines with codanp also need UFCons inside the combustível group, and I should check that the emission fills it from the company's state (SP in the test setup).

The test creates a gasoline product with ANP data and three lines of it. The sale has bruto 10,05, poracre 10, acrescim 1, liquido 11,05, paid in cash. The test asserts that the note is authorized and that the stored XML contains UFCons SP and vOutro 1.00. The case where shares round down, leaving a shortfall instead of an excess, should be handled by the same remainder logic.

For the upload, EnviarXmls probably tries to read arqxml and either throws or skips the record while leaving it pending, so it is retried forever. When the file does not exist, the record should be marked as failed instead. It then shows up in ContarComFalha and can be resent with Reenviar. The test creates an authorized fiscal sale whose arqxml points to a file that does not exist, runs EnviarXmls, and expects exactly one failed record.